On this shop-style screen, holding Escape keeps firing the return to the main menu every frame while the key is down. Dragging also misbehaves because the touch-down position never stays fixed. Separately, the popup that says the player lacks enough SP gives no audible feedback. Escape should act once per press, drags should be measured from where the finger first landed, and that popup should play the "can't buy" sound.

Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So StartCoroutine(loadLevel("mainmenu_scene")) probably starts several times over. Switching to GetKeyDown fires it once per press. Other screens share the same pattern, so they need the same fix. In the touch handling, touchDownPos = touchPos runs on every frame with a touch. That means touchDownPos always equals the current position, and any distance or drag check against it is always zero. Assigning it only when Input.GetTouch(0).phase is TouchPhase.Began keeps the true origin. timeBeforeRelease still accumulates as before.

In the not-enough-SP popup branch I reset cantBuyTime to 0 and play cantBuy through sfxSource.PlayOneShot, guarded by Constants.PlaySound. I should check that cantBuyTime and the cantBuy clip are declared and assigned. A test should pin down that holding Escape triggers one load, that touchDownPos stays at the press point across a drag, and that the sound plays only when sound is enabled.